The TempleSalt microgame, where the player slashes leaping fish, has no coverage in the mover microgame tests. I want tests that pin down both outcomes. If every fish is slashed, the game is won when time runs out. If a fish completes its jump, the game is lost.

The test class already drives other microgames through Game.Start, Game.Play, Host.Run and Player.SetAxis, then checks the result against Game.Controller.CurrentGameState or Game.RunUntilOver. TempleSalt is built with three fish that spawn 0.8 s apart. The sword is triggered by pushing Move Vertical down, and there is a 0.5 s cooldown between swings. The game lasts 6 seconds, and winning is only declared at time-out. For the win case I press down for one step, release, then wait 0.55 s so the cooldown has ended, and repeat this 12 times to cover the whole window in which fish are out of the water. After that, RunUntilOver(1) should report Won.

Fish speed and angle are random within ranges, so I don't pin the timing tightly. Swinging on a steady beat is more robust than aiming at each fish. For the loss case I never swing and run the host for 4.5 s. By then a fish has probably finished its jump and the state should be Lost. That timing rests on the fish physics and still needs checking against the fish script.